The story-stage enums nested in Winkali and Bravelix are called Progress, which differs from the static progress field they are compared with only by the capital letter. Lines like Winkali.progress < Winkali.Progress.firstPalaceClue are hard to read and easy to mistype. On top of that, some palace gating code compares Winkali.progress against a separate PalaceProgress type. I want these stage enums under one clearly distinct name, Winkali.StoryProgress and Bravelix.StoryProgress, which spawn rules and scripts must reference directly. Every spawn, asset and dialogue rule must keep exactly the same stage boundaries.

This file holds several characters' rules: the princess, the king and one more Bravelix-gated character. Each rule compares a static progress field against a nested enum of the same name with a capital P. The princess loads her dead animation from princessDance onward. She loads the surprise sound only before firstPalaceClue, and the look-into sample and song only from firstTrueMist up to, but not including, firstTrueEncounterDone. Outside the cemetery she is absent from approachKing through princessDance inclusive. The king's disappear sound loads only before firstPalaceClue, and his banquet conversation starts only before firstLostClue. The Bravelix-gated character spawns on the cemetery map or inside two half-open windows: approachThePrincess to knowEverything, and watchedBravelixFall to enteredCrashSite.

The problem is naming. Winkali.progress and Winkali.Progress sit next to each other in nearly every condition, and only the case of one letter tells the value from the type. That hurts readability and invites slips. The palace rules for the Glug characters go through a separate PalaceProgress type while still comparing against Winkali.progress, so stage names are spread across more than one place. I will rename the nested enums in Winkali and Bravelix to StoryProgress and update every caller. I could instead rename the fields or add a using alias per file. Renaming the fields would touch far more code, including writes to the fields, and aliases would only hide the confusion in each file. Renaming the type keeps the field reads unchanged.

The rename has to be purely mechanical. Every >=, <, > and == stays exactly as it is, with the same operand order, so the inclusive and exclusive edges above keep their current meaning. The cemetery short-circuit in the ShouldSpawn getters stays first. Local names that only look related, such as Mode.ProgressBar and progressBarRatio in the arcade-screen code, must not be touched. For the palace file, I still need to check that every PalaceProgress member it uses exists on Winkali's enum with the same ordering: Glug_Chase_Scene_Solved, Aural_Saved_At_Palace, Glug2_In_Lounge and Glug_Has_Gated. If they are not already there, they need to be merged in. Otherwise the comparisons would silently change meaning.

Beyond this file, the work covers the enum declarations themselves, the merchants, the Avi and Jang spawns, Megan's asset branches, the screen's progress-bar setup, and the name-solution cases such as DEAN, DIANE, MARCY and RYAN. It also covers any other script that names Winkali.Progress, Bravelix.Progress or PalaceProgress. Save-game code probably stores these stages as integers, and that needs a look to confirm nothing serializes them by type name.

The compiler catches any reference I miss, so a clean build is the first check. Beyond that, a test should pin down stage boundaries rather than the rename. The princess should not spawn off the cemetery at approachKing or at princessDance, and should spawn just past princessDance. The look-into assets should load at firstTrueMist and not at firstTrueEncounterDone. The Glug gating should give the same result at each palace stage as it does today.